The admin news list page's code-behind has unclear names and dead code. A `News` instance in the delete handler is called `N`, the search click handler creates a `News` object it never uses, and it calls `ToString()` on a value that is already a string. A tidy-up is wanted so these pages are easier to read and maintain.

Right now `delNewsInfo` builds a `News` named `N` and calls `DeleteInfo` on it. The name says nothing, so I rename it `news`. In `ImageButton1_Click`, a `News` named `nB` is created and then never used, because the method only builds a `NewsTitle like` condition and hands it to `BindForAllNews`. That allocation can go. `Tb_SelectText.Text.ToString()` is redundant because `Text` is already a string. Dropping the call keeps the `Replace("'", "''")` escaping exactly as it is.

The same cleanup runs through sibling admin pages. One of them has the same unused `News` instance and the same redundant `ToString()` in its search handler. Others rename leftover `Newsid`/`BindForAllNews` names to match what those pages actually manage. Nothing here changes behaviour, so the main check is that the page still compiles. Deleting a record and searching by title should give the same results as before.